In the jewelry detail screen, the rows of the strengthen bonus list never show which attribute each bonus raises, such as "Hp". The bonus name should appear on each row's name label, so players can see what a strengthen level gives.

Each strengthen row fills a few child labels. It sets the unlock-level text on STRING_PROPERTY_NAME, the value on the child from EncodedStringCache.GetString338(), and the attribute name, built as LocalizedText2 from str[0] and buffer, on the child named ProtoTable.ItemName.STRING_BACKGROUND. But the background child is only the stripe. The comment right after says it is shown on every other row, starting at index 1. So on the first row the name goes into a hidden element and never shows, and on the other rows it lands on the stripe and not on the name label. The cause is a wrong child path, not bad data.

The fix is to look up the row's name label instead, EncodedStringCache.GetString735(), and leave the stripe logic alone. I won't try to make the background visible, because that would break the striping. A test should open the detail for a jewelry with one hp bonus and assert that the first row's name label contains "Hp". That is the row where the background is hidden.